Assigning a list wrapper's slice from the same list gives wrong results. The set-items path for these generated list wrappers, here the one for ImapFolderInfo, treats any self-assignment as either "reverse the whole list" when the step is negative or "leave it unchanged" otherwise. It ignores the start, length and step it was given. So a reversed partial slice reverses everything, and other self-slices do nothing or do the wrong thing. Self-assignment should behave exactly like assignment from any other sequence with the same items, including the length check.

Right now, when `src` is the same object as `list`, the function never enumerates. For a negative step it calls `ReverseFromSrc(list)` on the whole list. Otherwise it writes each `list[i]` back to itself, which changes nothing. Only when the source is a different object does it build an enumerator, walk `start, start+step, …` for `length` items, and throw "the length of extended slice not equal to sequence length" when the source runs short or has items left over. This self-assignment path was probably written for the full reversed slice, and it ignores `start`, `length` and `step`. A partial reversed range, or a slice whose length differs from the list's count, gives the wrong result. A length mismatch that should throw goes through silently.

The problem with simply enumerating the list itself is that writes into `list` would corrupt later reads. List enumerators may also throw on modification. The clean fix is to replace `src` with a new `List<ImapFolderInfo>` copied from `list` before any slot is written. Everything then goes through the one general path: the `IEnumerable` check, the indexed loop and both length checks. I drop the `else` nesting so that path runs for both cases. I prefer this over extending the special case with range-aware reversal logic, because a copy is correct for every step and needs no extra reasoning. The cost is one allocation, and only on self-assignment.

The same generated pattern exists in the sibling wrappers for Notebook, Pop3MessageInfo and MessageInfo, and they need the identical change. Any other element types should be checked too. `ReverseFromSrc` may become unused here and needs a look. Tests should pin down several cases: a full reverse via self-assignment, a partial reversed slice touching only its indices, a positive-step self-slice, and a self-assignment whose slice length differs from the list count, which now throws.